When a SWMM model is converted to the drainage network HDF5, two outputs are wrong. First, a requested pump time series is written to a file whose ID does not match the pump's reach ID. Second, the conduit sizes in /Reaches/Size do not come from the conduits' cross sections. Both should match the model so that downstream tools can find and interpret the results.

In the link time series export, each pump gets a new Pipe built from its name, geometry and end nodes. That object becomes the key in pipeSeries. The existing comment admits the ElementId in a pump's export file name comes from this new object, not from the pump, so the file name carries whatever default ID a fresh Pipe has instead of the pump's reach ID. The fix is to copy pump.ElementId in the object initializer next to Geometry. I could look the pump up some other way when naming files, but the naming code probably just reads the key's ElementId, so setting it at the source is the smallest change. The comment needs updating too. A test should request the series by the name P1 and check that the file Pipe_P1_ID3.srm exists, since the conduits take IDs 1 and 2.

For sizes, conduits currently use r.Diameter. I'll take Geometry1 from the first entry in sdfr.CrossSections whose Link is the pipe. A conduit with no cross section gets the default, 0. Pumps still use Diameter. The test should check that /Reaches/Size reads 0.5, 0.5.